When redeeming a coupon code in Settings, a code the player has already used never shows the "already claimed" message. If the player is not connected to PlayFab, the info window stays loading with no feedback. Both cases should give a clear, closeable message.

In the redeem-code handling in WSettings, the PlayFab error switch branches on CouponCodeAlreadyExists to show the "redeem_code_already_claimed" title. That error code is about creating a coupon code that already exists. It is probably not what PlayFab returns when a player redeems a coupon twice, so that branch likely never fires. The matching code is CouponAlreadyRedeemed, so I swap the case label and keep the branch body as it is. Separately, the "not_authenticated" case is empty. The wInfo window was presumably put into a loading state earlier, and nothing clears it, so the player gets stuck.

For not_authenticated I follow the other branches. I call SetIsLoading(false), set a message from the localized key "playfab_not_connected", and make the window closeable. That key probably needs to be added to the localization tables if it isn't there yet. A test should redeem while unauthenticated and check that loading stops, the message is shown, and the window can be closed. Another should check that an already-redeemed coupon shows the claimed title.